When a chest opens, its opening sound instance stays under the chest forever, and the component meant to manage it disappears almost at once. The chest test should expect correct cleanup: the sound plays, then it and its managing component go away once it finishes.

Right now ChestOpenSound instantiates SoundOpenChestPrefab as a child, but then reassigns the field to the chest's own GetComponent<AudioSource>() instead of the clone. The follow-up check on !isPlaying therefore looks at the wrong source. Probably it sees nothing playing on the first update, calls Destroy on that component, and removes itself. The cloned sound object is never destroyed. The chest test in WorldTests currently enshrines this: it expects ChestOpenSound to be null two frames after opening, and one child left after 300 frames. I'm fixing the component to keep the instantiated source and to destroy its whole gameObject rather than just the AudioSource, so the test has to change with it.

The test should pin down the new lifecycle. Two frames after "Ouvert", the sound clone "SonCoffre(Clone)" is playing and ChestOpenSound is still attached. I look it up by its clone name so I check that specific instance rather than any child AudioSource. After 300 frames the debris are gone and so is the sound, leaving childCount at 0, and the ChestOpenSound component has removed itself.